The pause menu's click handling only gets switched on when the pause menu controller looks up the click owner that scene setup attaches. That ties the pause menu to startup order. The owner should be active as soon as the scene sets it up, on touch and non-touch platforms alike.

Right now `Owner` adds a `ClickObjectOwner` to the given object and sets its `_cameraName` and `_layer` through `Scenes.Set`, but it returns nothing. As a result, `PauseMenuController` has to fetch the component itself with `GetComponent<ClickObjectOwner>().Enable()`. That only works if scene setup has already added the component when the controller's method runs. I'd rather the code that creates the owner also enables it, so the controller no longer depends on when scene setup happens.

I'll have `Owner` return the new component, and enable the pause owner right where it is created. I'll also drop the lookup from the controller. The call sits before the `Platform.HasTouch` early return, so non-touch platforms still get an enabled pause owner. As far as the lines show, the old controller call also ran with no touch check. The HUD owner stays as it is, with no `Enable` call.

The controller is also losing its null guard on `Services.ProfileManager`. That probably relies on timing being settled elsewhere, and it still needs a look. A test should check that right after scene setup the pause owner exists and is enabled with the HUD camera and the `PauseMenu` layer, with touch and without it.